The CAD interop layer has accumulated summary doc comments that mostly restate type and member names. Two disposable holders also clear their collections on dispose for no real benefit. I want this dead weight gone so the interop code stays lean and easier to maintain, with no change in behaviour callers rely on.

Across the interop classes, interfaces and the native bridge struct, most summary comments just paraphrase the name. One example is "A drawing database." on ICadDatabase. I'll drop them all, along with the exception note on CadObjectDescriptorKeeper.Get. The indexer lookup there still throws KeyNotFoundException for an unregistered type, so no behaviour changes with it.

The other part is the FreeManagedResources overrides. CadObjectDescriptorKeeper clears m_descriptors in one, and ReactorList<TReactor> clears m_reactors in the other. Get already calls ThrowIfDisposed, and after disposal the collections become garbage along with their owner, so clearing them adds nothing. I still have to confirm two things. First, Disposable's FreeManagedResources must be virtual with a default, not abstract, or the keeper and any concrete subclass of ReactorList stop compiling. Second, nothing may read m_reactors after dispose and depend on it being empty, such as a native reactor still calling in. A test should pin down that Get on a disposed keeper still throws the disposed exception, and that an unregistered type still raises KeyNotFoundException.